On the assessment end screen, each balloon's aim marker, arrow direction and near/far verdict come out wrong. Logged gaze samples are turned into world points at the wrong depth, so they do not land on the balloons' plane. Someone who looked straight at a balloon until it popped can be scored as far, and the arrows point the wrong way. The gaze point should be placed on the balloons' plane, so that looking at a balloon counts as near.

In EndScript, for each slot I place target_create at z 5.46 and then call Camera.main.ScreenToWorldPoint with Gc_x[i], Gc_y[i] and a z of 5.46, once for touchPoint (the LookAt target) and once for point_mouse (the planar distance). The comment rightly calls that argument depth from the camera, but still gives it the balloons' world z of 5.46. If the camera is not at z 0, which is probably the case here, the point lands on a different plane. With a perspective camera its x and y are then scaled about the screen centre. So aims near the centre still look close, and aims at balloons further out look far. That fits the current expectation that only the centre slot is near.

The fix is to pass the real distance to the plane, 5.46 minus Camera.main.transform.position.z, in both calls, and to correct the comment. This assumes the camera looks straight down +z with no rotation, which the rest of this screen seems to assume too. If the camera is ever tilted, this needs a plane raycast. The LookAt z of 5.46 and the planar distance formula stay as they are. The assessment test should drive the gaze onto each balloon until it pops, except one that is looked away from. It should then pin that the looked-away slot alone is far, that the score reaches 15, and that each aim marker still sits on the mean of its samples.